The filter button on this page no longer toggles the filter panel correctly. The panel's padding keeps its rendered height above zero even when it is collapsed, so the open/closed check never sees it as closed and the button cannot open it. Tapping filter should open a collapsed panel and close an open one.

In filter_Clicked the code decides open versus closed by testing MyDraggableView.Height == 0. Height is the laid-out size. Since the panel now has padding, a collapsed panel still measures above zero, so that branch no longer runs and the expanding animation never starts. What I actually control is HeightRequest. The animation drives the panel by setting its requested height, and collapsing sets that request to 0. So I'll test HeightRequest == 0 and update the comment to say why the request is checked rather than the actual height. I won't compare Height against the padding total, because that ties the check to a padding value that may change.

One edge case is the initial state. HeightRequest defaults to -1 in MAUI, so I need to confirm the panel's starting request is set to 0 somewhere, probably in XAML or the constructor. Otherwise the first tap takes the close branch. A test should check that tapping opens a collapsed, padded panel and that a second tap collapses it back to a request of 0.